Three of the PolApiManager tests each repeat the same setup. They create an admin user at a given latitude and longitude, add it to the server store under its lock, sign in with that user's id as the "sub" claim, and render the component. They also repeat the same long expression for finding a feed's table row by its dataclass text. The duplication makes the tests harder to read and means any change to the setup has to be made in several places. I want this shared setup and the row lookup tidied up. Test behaviour and assertions must stay exactly as they are.

Right now `Feed_parameters_are_added_with_own_location_and_edited`, the nl-NL culture test and `Cancelled_feed_parameter_edit_changes_nothing` each build their own setup. Each one creates an `AppUser` with an id, `GeoLat` and `GeoLon`, adds it to `Server.Store.Users` inside `lock (Server.Store.Lock)`, calls `Auth.SetClaims(new Claim("sub", user.Id))` and then `Render<PolApiManager>()`. Only the id and the two coordinate strings change between them. Separately, the expression `cut.FindAll("tbody tr").First(r => r.Children[1].TextContent == ...)` appears twice in the first test and once in the second. The cancel test wraps it in a local function `Lokaal()`.

The tests work. The problem is that the intent, "an admin living at this location opens the API manager", is buried under four lines of plumbing. Copying this pattern into the next test would spread it further. I'll add a private helper to the test class that takes the user id, latitude and longitude as strings. It adds the user under the store lock, sets the claim and returns the rendered component. I keep the coordinates as strings because `AppUser.GeoLat`/`GeoLon` are assigned string literals today, and the dialog assertions compare against the exact strings "52.9876" and "6.5432". Parsing and reformatting them would risk exactly the culture issue the nl-NL test exists to check.

The row lookup becomes a small static helper taking the rendered component and the dataclass text and returning an `AngleSharp.Dom.IElement`. It stays lazy, meaning the DOM is re-queried on every call. That matters because the tests click inside `InvokeAsync` after re-renders. Caching a row element would hand back a stale node. In the cancel test I'll keep `Lokaal()` as a local function, but have it delegate to the new helper, so its repeated calls still fetch fresh rows. I could fold `Lokaal` away entirely. However, it is called several times in that test and reads well, so keeping the name costs nothing.

One option would be to move the user creation into the constructor or a shared fixture. I'm rejecting that. Each test uses a distinct user id, and in the cancel test distinct coordinates. The tests also probably rely on `Auth` and the store being set per test. A parameterised helper keeps each test's inputs visible at the call site.

Edge cases are few. The helper must keep the lock around the `Users.Add`, since the store is shared with the server side. The claim must be set before `Render`, so the component sees the signed-in user during initialisation. The `Children[1]` index stays the same. If a dataclass is missing, `First` still throws, as it does today. Nothing outside this test file needs changing.

No new test is needed. The existing assertions define the behaviour to keep. The saved `PolDataParams` tuple with lat/lon 52.9876 and 6.5432 must still match, the maxitems edit to 25 must still land, the nl-NL dialog must still show the dotted coordinates, and the cancel test must still leave "nieuws/lokaal" at "10". If all three still pass unchanged, the refactor is faithful.